The roller alarm code still uses the generic alarm entity names. These names collide with, or are out of step with, the roller-prefixed names the rest of the roller module uses. The alarm setting repository, its cache, and its event handler should all work with the roller-specific alarm setting type. Then the module builds against one consistent set of entities, and the cache entries written on change match the ones read back.

Today AlarmSettingRepository derives from EfCoreRepository over IRollerDbContext with AlarmSetting as its entity. It injects an IDistributedCache<AlarmSetting>, and GetCacheAsync returns an AlarmSetting read only from the cache under the null tenant. The roller entities are being renamed with a Roller prefix: RollerAlarmSetting, RollerAlarmRecord, and the roller-specific repository interfaces. So this repository has to change its entity type, cache type, constructor parameter and return type. If it does not, it no longer matches IAlarmSettingRepository, which now declares IRepository<RollerAlarmSetting, Guid>.

The cache type matters most. AlarmSettingLocalEventHandler fills IDistributedCache<RollerAlarmSetting> whenever the entity changes. The repository must read that same typed cache, or GetCacheAsync would always miss. I keep the null-tenant scope and the key logic as they are, since the key has to match what the handler writes. AlarmRecordRepository needs the same rename. The DbContext mappings and other callers probably need checking too. A test should save a RollerAlarmSetting change and check that GetCacheAsync returns it for that work order and record type.